The debouncing file watcher passes bare -1 values to its Timer to mean "never fire" and "no repeat". Readers have to know that -1 is a sentinel to follow the disarmed and one-shot behaviour. Spell this out with the named infinite-timeout value so the intent is obvious and behaviour stays identical.

At present the constructor builds the Timer with due time and period both set to -1. The comment above it explains that this creates it disarmed, so only OnFileEvent arms it. OnFileEvent then calls timer.Change(delayMilliseconds, -1), which restarts a one-shot countdown on every event. The magic -1 works because Timeout.Infinite is defined as -1. A reader who skips the comment, though, might take it for an error value or a negative delay. The fix is simply to write Timeout.Infinite in all three places. I prefer this over wrapping the values in local constants or adding helper methods, because the framework already provides the exact name that the Timer documentation uses.

Nothing changes at run time. The values are identical, so the debounce timing described in the comments, one notice after delayMilliseconds with no events, still holds. The file needs System.Threading in scope for Timeout. It probably already has it because it uses Timer, but I should check the using directives. The existing comment saying "-1" could also be reworded, though it stays accurate. A test should pin that no notice fires before the first event and that a burst of events produces a single notice.